Several view models have misspelled or meaningless local variable names, such as uriBiulder when navigating to an article, commnetResult, token1/token2 and matchs1. There is also a stray double semicolon. These make the code harder to read and search. Clean up the names without changing behaviour.

When a fragment has no TingContentId, the current navigation code builds a URI for ArticleDetailViewModel with the fragment's ContentId. It adds Title only if one is present, then navigates. The logic is fine, but the builder is called uriBiulder. Other view models have the same kind of issue: commnetResult in the group topic loading, numbered names like token1, token2, responseData1 and matchs1 in the sharing code, and a doubled semicolon after the CacheManager.GetArticle await. I want names that say what they hold, such as uriBuilder, commentResult, weiboToken, doubanToken and doubanMatch.

This is a pure rename. I leave the control flow, conditions and service calls exactly as they are, including behaviour the comments already describe, such as HasMore never being cleared. Each variable is local, so every use sits in the same method and must be renamed consistently for the code to compile. A successful build is the main check. Navigation with and without a title should still reach ArticleDetailViewModel as before.